The aircraft and livery catalogue addresses are hard-coded. There is no way to point the app at a mirror, a staging server or a local test server without rebuilding. I would like the app to honour a GARLARIO_CATALOG_URL environment variable. When it is set, every catalogue request, including hangar images, should go to that server instead of the built-in ones. When it is not set, behaviour should stay exactly as it is. Separately, GetAircraftAddons should describe and return addon aircraft in both their disabled and enabled states, using the current naming for those states.

Right now GetOnlineAircraft and the incremental update method below it each build a full literal URL to the aircraft catalogue. One appends action=aircraft, and the other also appends time= with GetMostRecentUpdate(). The livery code elsewhere does the same against a different default host, and also builds the hangar image download from a literal. Redirecting any of this means editing the strings. My plan is one small internal helper on Aircraft that takes the default scheme and host and returns GARLARIO_CATALOG_URL if it is set, otherwise the default. Each call site keeps its own path and query and just prefixes the helper's result. I prefer an environment variable to a settings entry because it needs no config plumbing and no UI, and test harnesses can set it easily.

Since the livery code passes its own default host to the same helper, one variable redirects both catalogues. That fits a single mirror serving both paths, but anyone running split servers cannot override them separately. The helper uses ??, so only an unset variable falls back to the default. An empty value, or one ending in a slash, produces a malformed or double-slashed address. The request creation sits inside the existing try, so such a failure is probably caught there and ends in the partial or empty list the comment describes, but that path still needs a look.

In GetAircraftAddons the query compares msfsVersion against EMsfsVersion members that are being renamed to AddonDisabled and AddonEnabled, so the query has to use the new names. I also want the summary to say that it returns addons whether disabled or enabled. msfsVersion is stored as an integer, so I need to confirm the numeric values behind the renamed members are unchanged, or existing rows would stop matching. Tests should check three things: the built URL with the variable unset and with it set, that both catalogues follow the override, and that GetAircraftAddons returns rows in both addon states.